Common enemies currently report their artifact drops as opaque placeholder values such as R1L1 through R1L5, not as real artifact sets. They should report the actual low-rarity sets they drop, so artifact lookups and source listings line up with the rest of the artifact data.

The common-enemy source model hardcodes ArtifactsRewarded as a bitwise OR of TypeOfArtifact.R1L1 through R1L5. It is unclear what those labels refer to, and they don't match the named set values the artifact data is keyed by: Adventurer, Berserker, GladiatorsFinale and so on. The TypeOfArtifact enum is being moved to PascalCase set names everywhere. Bosses now use GladiatorsFinale and WanderersTroupe in place of Gladiator and Wanderer, and the artifact dictionary moves off ADVENTURER and similar. So the placeholders probably won't survive either. I'll replace them with the real sets: Adventurer, LuckyDog, TravelingDoctor, Berserker, Instructor and TheExile.

Keeping this as a computed property, and not an init property like the boss entries use, fits the model. Every common enemy shares the same drop pool, so no per-enemy data is needed. Because the enum is treated as flags, a test should check that ArtifactsRewarded has exactly those six flags set. It should also check that each one maps to an entry in the artifact dictionary. Any other code still naming R1L values needs a look.